Annotations lose their styling when a document is saved and reopened, or when annotations are exported and imported. A free text comes back without its font size or border width, and an export also drops its border colour. A line read from a file loses its stroke width. Export and import also drop the line's end style and the border width of squares and other shapes. Users who style annotations see them revert to defaults after a round trip. Those values should survive both paths, and the round-trip test should check them.

Two paths rebuild annotations today. When a loaded file is read, a `PdfLoadedLineAnnotation` becomes a `LineAnnotation` with its points and an ending: `OpenArrow` maps to `Open`, anything else to `None`. Its border width is never read. A `PdfLoadedFreeTextAnnotation` becomes a `FreeTextAnnotation` with only its text, page and bounds, so font size, border width and border colour are dropped. The export record writes a line's points but not its ending. It writes nothing specific for a free text, and a shape's width is never written. On import, a "width" entry is applied only when the annotation is an `InkAnnotation`.

The fix is to carry the missing values through both paths symmetrically. When loading, I set the line's `BorderWidth` from `source.Border.Width`. I give the free text its `Font.Size`, `BorderWidth` and converted `BorderColor`. On export, I add the line ending as its enum name and the free text's width, font size and ARGB border colour with alpha. I also write "width" for any `ShapeAnnotation`, which probably covers lines as well as squares and circles. On import, I pass the parsed ending to the line constructor, and "width" goes to ink, shapes or free text by type.

For the free text I use `SetTextSize`, `SetBorderThickness` and `SetBorderColor` rather than the public setters. The public setters probably raise edit notifications and push undo entries. An annotation being rebuilt from a file or a record should not look like a user edit. The existing test goes on to check that a real edit of a read-back annotation is raised and undoable, and that should stay true. Ink and shapes get plain `BorderWidth` assignments, as ink already did.

The edge cases are old or partial records. A missing "ending" must fall back to the default style, which is why the import uses `Enum.TryParse`. A missing font size parses as 0. A missing border colour becomes fully transparent `#00000000` rather than throwing. A missing width leaves each annotation at its constructor default. All numbers are parsed with the invariant culture, matching how the existing opacity and width are parsed. The ink case comes first in the width switch, so ink is handled the same way whatever else it derives from.

The save path probably does not write a border colour for a free text into the file. So after a save and reload I can only expect font size and width back, and I check the colour only on the export path. I still need to look at whether the saved square keeps its width; the test will tell me.

For the test, I need a document that already holds a line, so I build one with two pages. The first page has a red line 4 wide, with no ending at its start and an open arrow at its end. On it I add a red free text of size 14 with a green border 3 wide, and a square 3 wide, next to the existing note, stamp and post-save ink. The checks cover both a save and reload and an export and import, run for each format in the theory. Each annotation should come back once with those values: the free text's colour, size and width, its green border only for an export, the square's width, and the line's width of 4 with an `Open` ending.